When an animator switches to another movement, the number of times that movement repeats follows the cycle count of the movement it just left, not its own. Each movement should repeat according to its own configured cycles, so that sequences with different cycle counts play as authored.

In SimpleAnimator.ChangeMovement, when the target index differs from currentMovement, the method sets cycle from movements[currentMovement].cycles before it updates currentMovement. So it reads the outgoing movement's count. When two consecutive movements share a cycle count, as in the existing stops and wraps animators, this goes unnoticed. A sequence like one cycle followed by three cycles instead runs the second movement with the first one's count. The fix is to read the cycles from movements[chMovement]. I keep the guard as it is: re-selecting the same movement still leaves cycle alone, and the endTime calculation from cycleTime is unchanged.

For the test, I add a case to the existing timed scenario. The animator has a first movement of one cycle and a second that probably moves along y with three cycles. After Run(5) I assert it sits at (1, 3, 0). The old code would give that second movement the first one's single cycle, so the assertion would fail on the current behavior.